The cost-period detail control, and several sibling detail controls, refer to enum members and method parameter names that do not match what the shared enums and WpfUtils.UpdateDescendants actually declare. Examples are enmFreqType.PerJaar, enmBedragType.AlsPercentageVan, enmMLTekstVeldId.opmerking and enmNCWcalcResultType.KosteninvoerIsValide. As a result the GUI project does not build. Please bring these controls in line with the real names so the project compiles again. Loading and saving frequency, amount, start/end year and remarks must keep working as before, and the warning icon on the tab header must appear for any result other than a successful calculation.

The control loads an m_kostenPeriode into its radio buttons and text boxes. It does this by switching on the stored FreqType, BedragType, StartjaarType and EindJaarType integers cast to their enums. It saves by checking which radio is selected and writing the matching enum value back as an int. Remarks and the amount unit are bound to multilingual text through SetMLteksten with an enmMLTekstVeldId. The tab header adds a warning icon when NcwCalcResultTypeST differs from the successful result. All of that currently uses names the enums do not have. Examples are PascalCase members such as PerJaar, JaarPer, Eenmalig, PerEenheid, Vastbedrag, Nazorgjaar and Eeuwigdurend, and field ids like teksteenheidperiode and opmerking. The sibling controls disagree with each other too. One uses Daily/Monthly/Once, another Opmerking, another AlgemeenOpmerking. So the problem is naming drift against the shared definitions, not a logic bug.

My plan is to use the names the enums actually declare. For frequency these are keerperjaar, jaarperkeer and eenmalig. For amount they are pereenheid, alsPerc and vastbedrag. For years they are nazorgjaar, kalenderjaar and eeuwigdurend. The remark field is Opmerkingen, the unit field is BedragEenheid, and the successful NCW result is calculatieSuccesvol. I map each old name by meaning rather than by spelling. Since the casts store the enums as ints, I still need to check that the declared members carry the numbers already stored in existing estimate files. Otherwise saved periods would load into the wrong radio group. I also update the summary comment on SetTabHeader so it names the right result type.

The UpdateDescendants calls need more care than a rename. The old named arguments were allowOnlyNumerics, allowOnlyText, disableIfEntityReadonly and allowUpToTwoDecimals. The method's real parameters are doActivate, isDescendantICheckedEx, manipulateControlValue and manipulateControlEnabledState. Keeping the old value order blindly would be wrong. What both call sites want is to activate the panel or group, treat it as a plain container rather than an ICheckedEx descendant, leave control values alone, and update enabled state. So I pass true, false, false, true. Passing manipulateControlValue as false matters most. The call in the load path runs after the text boxes are filled from the entity, and touching values there could wipe what was just loaded. In the radio-changed handler it keeps the user's typed amounts when switching options.

The edge cases are unchanged by this work, but I want to keep them intact. The save path takes the first checked radio in each group. If no radio in a group is checked, the getter throws and nothing after that group is written. One-off frequency writes a null FreqValue, and perpetual end year writes a null Eindjaar. The "#.00" format still drops the leading zero. grpStartjaar stays disabled when IsGefaseerd. The radio handler still casts the selected radio's parent to a StackPanel and that panel's parent to a GroupBox. The same goes for SetTabHeader's cast on Parent to a TabItem.

The other detail controls have to move together, otherwise the build stays broken. The setting, NCW, general input, inflation, cost post and cost group controls switch to Opmerkingen, and the cost group control also switches to Naam. The frequency and amount switches in the key-figure control change as well. The enmKostenGroepType members become projectComplex and projectEenvoudig. Fasering compares against enmFaseringsType.ongefaseerd. Any other references to the old names elsewhere in the project still need a search.

A test should round-trip a cost period through load and save for each radio option in every group. It should check that the persisted integers match what was loaded, and that the null FreqValue and null Eindjaar cases survive. It should also confirm that the remark and unit texts reach the right multilingual fields. Finally, the warning icon should appear only when the result is not calculatieSuccesvol.